The hand-written view code under ObvaTia.Views.Admin still carries XAML-compiler-style leftovers: nested templates marked partial with nothing to merge into, fields that are never read, and verbose grid column widths. I want it tidied into plain, idiomatic C# that is easier to read and maintain, with no change to what the screens render.

In AdminApproveMaturity, the nested WithdrawalItemTemplate is declared `sealed partial` even though it probably has no other half. It also keeps a `root` field pointing back at the page. Going by the caller that builds the item template, `root` is only ever assigned and never read, so I can drop it, make the class plain sealed, and stop setting it in the initializer. The three equal-share columns are built with `new GridLength(1, GridUnitType.Star)`. `GridLength.Star` means the same thing and is shorter, so I'll use it. The fixed 80-unit date column stays as it is, so the layout comment about the 380-wide example still holds.

I'll keep this file consistent with its neighbours. The header template also switches to `GridLength.Star`, and the sibling pages drop `partial` from their nested templates in the same way. The caller also needs the matching edit: no `root = this`, and `parentValues` loses the template entry. Whether any index into `parentValues` inside LoadDataTemplate depends on the old order still needs a look. A quick check should cover that a row still renders four columns with the last one 80 wide, and that the bindings still resolve.